When saving an item with an empty or duplicate barcode, the validation warning should appear and the save should stop. Under Mono's WinForms, the "please specify barcode" and "duplicate barcode" messages fail when raised during the background save step. Instead of a warning, the user gets a crash or no message at all. Both warnings need to show reliably on Mono.

This handler runs inside the Loading helper's worker, with `e.Window.Message` set to "Check the barcode ...". It repeats the empty-barcode check and the `isExistBarcode(_itemid, p.txtBarcode)` check, because the Enter-key check in `txtBarcode_KeyDown` only warns and can be skipped. When either check fails, it calls `MessageBox.Show` directly, sets `e.Result = False` and returns. That `MessageBox.Show` runs on Loading's worker thread. Mono's WinForms can't open a window from a non-UI thread, so the warning fails there.

My fix is to marshal each `MessageBox.Show` onto the form's thread with `Me.Invoke` and a `MethodInvoker` lambda. I'm keeping the message text, the codes "02"/formID/6/"1" and "2", the buttons and the icon exactly as they are. I'm choosing `Invoke` over `BeginInvoke` because it blocks: the worker waits until the user dismisses the box before setting `e.Result = False` and returning, which keeps the same order as before. I'll add a comment explaining why. Other `MessageBox` calls inside Loading workers probably have the same problem and still need a look. A test should run on Mono and check that an empty barcode and a duplicate barcode each show their warning and that the save is aborted.